The pivot and structure code in the ixvivik_studio indicators steps through its loops with long-form counters like "i = i - 1" and "idx = idx - 1". The rest of the C# uses idiomatic increment and decrement, so these spots read as odd and slow down review. I want these counter updates switched to the ordinary idiomatic form across the affected indicator files. It is purely a readability and consistency cleanup. Pivot lookup, the minor pivot min/max scans, label drawing and candidate selection must behave exactly as they do today.

The current code walks MajorPivots backward with a while-style loop that does "idx = idx - 1" to find the latest pivot with Type > 0 or Type < 0. It also scans MinorPivots from Count - 1 down to 0 with "i = i - 1", breaking once a pivot's BarIdx is at or below fromIdx. DrawStructure labels the last two pivots, starting at Math.Max(0, pivots.Count - 2), using "i = i + 1". Each of these forms is equivalent to the postfix operator, and nothing reads the expression's value, so prefix versus postfix makes no difference here.

I'm choosing plain "i--", "i++" and "idx--" over alternatives like rewriting the loops as LINQ or reverse foreach. Those would change control flow, especially the early break on BarIdx <= fromIdx and the early return. This keeps the change textual and easy to verify. The loop bounds, the comparisons such as ">= 0" and "< pivots.Count", and the break conditions all stay untouched. Edge cases like an empty list therefore behave the same: the loop body never runs and the method returns null or the initial sentinel.

The same pattern appears in AddCandidate in another indicator file, and I'll convert it in the same way. Other "x = x ± 1" occurrences in the project probably exist and still need a look. No new tests are strictly needed. Any existing checks on pivot selection and min/max results should pass unchanged, which confirms the edit has no effect on behaviour.